Private fields in the forms, such as the processing window's state flags and the About window's credit list, do not follow the project's underscore-prefixed naming convention. They should be renamed for consistency. The UI tests that read these fields by name must keep passing, and the per-test Mono settings workaround should stop being repeated in each test.

The tests reach private state by reflection. The conversion helper waits on FormProcessDirectory's "finished" flag through TestUtil.Get. The About test reads FormAbout's static "credits" list the same way. Because these are string lookups, renaming the fields to _finished and _credits still compiles but breaks the tests at run time. So every reflected name has to change together with the fields.

I could expose these as internal properties instead, but that widens the forms' surface only for tests. Keeping the reflection and updating the strings is smaller.

Each test also sets UpgradeSettings to false before creating the main form, so that Mono's Settings.Upgrade() does not drop the unsaved DownloadFolder on first start. I want that repeated line gone from the individual tests. I still need to confirm that the same protection now lives in one shared place, probably TestUtil.NewMainForm, so that first-start runs under Mono keep working.

The tests should still show the conversion waiting until _finished is set and the credits matching the rendered link rows. A wrong field name should fail loudly rather than hang until the 60 timeout.